The geometry path commands that drive shape rendering in the Excel-to-PDF export and in the view model are identified by an enum called PathCommand2. The numbered suffix suggests a leftover second copy and makes readers wonder which type is the real one. Every consumer should refer to a single plain path command type, so the PDF path builders and the code that builds segments agree on one name. Rendering must not change in any way: move, line, arc, quadratic and cubic Bézier, and close commands should produce the same output as today.

In this file there are two nearly identical switch statements over `cmd.a`. Each turns a list of path segments into a graphics path. `MoveTo` casts to `PathMoveSegment`, converts `b` and `c` from EMU to points and begins a figure. `LnTo` reads the same segment shape and adds a line. `ArcTo` casts to `ArcPathCommand` and divides its angles by 60000. `QuadBezTo` and `CubicBezTo` read control points from `CurvePathCommand.d`. `Close` ends the figure as closed and closes the path. Every case label names its member through `PathCommand2`. The other PDF path builders do the same, and so does the view model code that builds arrow-like shapes with `a = PathCommand2.X`.

The problem is only the name. Nothing in these switches depends on the type being called `PathCommand2` rather than `PathCommand`, but the suffix reads like a leftover duplicate. I want the segment discriminator to have one plain name everywhere. I am treating this as a pure rename of references: each `PathCommand2.Member` becomes `PathCommand.Member` with the same member names. The casts, the EMU-to-point conversion, the arc angle handling and the figure open and close logic all stay exactly as they are.

I could add a using alias, or keep both enums and map one onto the other. An alias would leave the old name alive, which defeats the purpose. Two enums with a conversion would add a place for values to drift apart. Changing the references directly is simpler and lets the compiler find every site I miss.

The main risk is in the members. The switches rely on `MoveTo`, `ArcTo`, `LnTo`, `QuadBezTo`, `CubicBezTo` and `Close`, so the target type must expose exactly those names. If anything casts the enum to an integer, persists it, or compares it numerically, the underlying values must also match. I still need to check whether any such code exists. I also need to check the `default` handling in these switches, if there is any, so that an unmatched command does not quietly skip a segment after the change.

Other code has to move with this. The declaration of the `a` field on the segment base type must use the renamed type, and so must the segment classes themselves. The two sibling PDF path renderers and the view model code that builds segment arrays need their references updated too. Any remaining mention of `PathCommand2` elsewhere in the project has to be found and changed, because one stale reference means the build fails. I also want to look for reflection, serialization or string comparisons that use the type name, since the compiler would not catch those.

Tests should show that rendering output is unchanged. Shapes that mix moves, lines, arcs and both Bézier kinds should produce the same path geometry as before. The arc cases should keep their 60000ths-of-a-degree angle handling. Paths with more than one figure should still follow the existing rule that only the final `Close` adds the path for drawing. A build with no leftover references to the old name shows the rename is complete.